When a bundle is loaded asynchronously from file and one of its dependencies fails, the bundle that did load seems to stay behind. After the missing dependency file is restored, loading the same bundle again should succeed instead of failing.

With BundleTask.loadFromFileAsync switched on, a load of prefabs/hero.u3d whose dependency textures.u3d is missing correctly ends in error. But disposing that failed request probably does not release the hero bundle itself, which loaded fine on its own. A second load of the same file then probably trips over the leftover copy, or reuses a task stuck in the error state, and fails even though every file is now present. I will trace how the error-and-dispose path releases bundles in async mode, and make sure every bundle touched by a failed request, including ones that loaded successfully, gets unloaded so it can be loaded again. I prefer this to keeping the half-loaded bundle and patching it up later, because the state would be unclear.

The test should delete textures.u3d, load hero asynchronously, and assert the error. It then disposes the request and lets a couple of frames pass, since the unload may be deferred. Next it writes textures.u3d again, reloads hero, and asserts there is no error. It resets the async flag in a finally block so other tests keep the synchronous path.